The game session class that callers use is now `NorvefenGame`. The scene helpers still expect the old session type, so the library no longer builds against it. These helpers cover fetching a scene instance, setting a scene property and looking up a scene's creator. They should accept and work with a `NorvefenGame` session, and each should report its result code and data to the caller exactly as before, through either the normal or the pseudo-STA delivery path. Until this is fixed, nothing that touches scenes can be used with the renamed session.

The scene helper class is a set of internal static entry points: `GetSceneInstance`, `SetScenePorperty` and `GetSceneCreatorInfo`. Each packs its arguments into an `_InternalCallEventArgs_`, with the session object stored in `data[1]`, and runs the web API call in the background. The background worker casts `data[1]` back to the session type, calls into `_webapi_` with the session's gguid, the omis server, the session and the concatenated access-key parts, and then hands the result to a completion method. That completion method sets `p.code`. If `UsePseudoSTA` is false it posts the handler to `game.launcher`. Otherwise it locks `game.interThreadQueue` and enqueues a `STAEvent` wrapping the handler.

Every one of those places names the session type `ArcaletGame`. That covers the parameter types, the casts out of `data[1]` and the nested `ArcaletGame.STAEvent` delegate used for queueing. The public session class is now `NorvefenGame`, which declares its own internal `STAEvent` and keeps the fields these helpers read: `gameGGUID`, `omisSrv`, `omisSsn`, the `omisAk*` parts, `UsePseudoSTA`, `launcher` and `interThreadQueue`. So the old references break. The player and item helpers are moving to the same type, and the scene helpers have to follow or the build fails.

I am doing a plain rename of every reference rather than keeping a shim. A subclass or alias named `ArcaletGame` would leave two names for one session and keep the casts fragile. The casts from `data[1]` must match whatever the public entry points store there, and those now store a `NorvefenGame`. The queued delegate also has to be the `STAEvent` nested in `NorvefenGame`, because that is the element type of `interThreadQueue`. I am leaving the misspelled `SetScenePorperty` name as it is, since its callers use it and renaming it is a separate concern.

The `_webapi_` call in the get-instance worker also changes how it passes the result code. It moves from `out code` to `ref code`, matching the player helper, so the web API methods probably now take that parameter by reference. With `ref`, the variable must be definitely assigned before the call. I need to check that `code` is initialized where it is declared in the scene worker, the way `_Player_` starts it at `_Code_.CODE_SUCCESS`. Otherwise the compiler rejects it. A meaningful starting value also matters if the API leaves the code untouched on some paths. The property and creator-info calls don't pass a code argument, so they only need the type rename.

The surrounding behaviour should not shift. `GetSceneInstance` and `GetSceneCreatorInfo` still throw when `cb` is null. A failed call still completes with `_Code_.CODE_API_FAIL`. The two delivery paths are structurally unchanged apart from the delegate's owning type. I still need to look through other callers in the project, such as the public scene API on the session, for any remaining references to the old type.

A test should do four things:
- Build a `NorvefenGame` and drive each of the three scene calls.
- Check that the callback fires with the expected code and the token passed in, and, for the two data calls, with the returned data.
- Exercise this both with pseudo-STA off, where delivery goes through the launcher, and with it on, where the handler arrives only after `interThreadQueue` is drained.
- Cover the get-instance path where the web API returns null, so the code set by reference reaches the callback intact.